Printing or previewing a panel and its grid footer leaks GDI resources. Each control drawn creates a scaled font and a solid brush that are never released. On long documents, or after many previews, the process can run short of GDI handles and drawing can fail. Output should look exactly as it does now, but each draw should release its font and brush once it is done.

In both drawing loops, the panel controls and the controls below m_Grid, I build a new System.Drawing.Font scaled by zoomRatio and pass an inline new SolidBrush(c.ForeColor) to e.Graphics.DrawString. Neither is disposed. Both wrap unmanaged GDI+ handles, so they stay alive until the finalizer runs. These loops run for every control on every page, and again on every zoom or preview refresh, so the handles pile up quickly.

The fix is to wrap the font and the brush in using blocks around each DrawString call. One option is to cache fonts per size, but zoomRatio and each control's font differ, and caching would need invalidation logic. Scoped disposal is simpler and keeps the current behaviour. A cached font would also need to stay alive while cFont.Height is read in the second loop. Under using, the font is still in scope when that width term is computed, so this works. Text, position, rectangle size and stringFormat do not change. I am not disposing stringFormat here because its lifetime is managed elsewhere in the method and probably needs a separate look. A test should pin down two things: the printed output for a sample panel and grid is identical at a few zoom ratios, and repeated previews no longer raise the GDI object count.